When a database call fails or an exception is thrown on this purchase page, the error is meant to pop up in a browser alert. Often it does not. SQL Server and .NET messages regularly contain apostrophes, quotes or line breaks, and these break the generated startup script. The user then sees no message at all, and the browser console shows a script error. All of these error alerts should show the full message text exactly. Separately, one of the action handlers runs without the form checks that the other action applies first. It should validate the input before it does any work.

Every failure path on this page builds its script the same way: "alert('" + oResult.SqlError + "');" or the same with ex.Message, and passes the result to ScriptManager.RegisterStartupScript. Neither message is encoded. Take an error such as "Cannot insert the value NULL into column 'Qty'". Its first single quote ends the JavaScript string literal early, so the script is malformed and nothing is shown. A message with a newline or a backslash breaks the script the same way.

My fix is to run each interpolated message through HttpUtility.JavaScriptStringEncode and leave the surrounding alert('...') wrapper as it is. That escapes quotes, backslashes, newlines and control characters for use inside a JS string literal. I choose it over stripping quotes or building the script some other way because it keeps the full text and changes each call site very little. It also fits the alert('...') pattern already used here. The fixed validation strings like "Please Enter Purchase Quantity!" hold no quotes and can stay as they are. Only text from the database or from exceptions needs encoding. The sibling purchase, delivery and report pages use the same pattern, so they should get the same treatment.

The second handler, the one that news up PurchaseRepository, goes straight to the repository call. I'll put a guard at the top of its try block so it returns early when IsValidForAction() fails, as the other action probably already does. I still need to check that IsValidForAction registers its own alert and suits this action's fields. For tests, I want two checks. First, a SqlError or exception message containing an apostrophe and a newline should produce a script that parses and shows the whole text. Second, invalid input on that handler should stop before the repository is touched.